In the data retention service, the names in the pruning code don't match what they hold. The field holding the curation provider is called "sources", although the code reads both its sources and its sections. In PruneNow, the video prune count sits in a variable named for posts, and the post prune count sits in one named for post videos. The list of per-source cutoffs is named as if it were grouped by section. Anyone reading or changing retention can easily mix up video and post counts. Rename these so each name says what it holds, without changing behaviour.

In PruneNow, the result of `_store.PruneVideos` goes into `postsRemoved`, and the result of `_store.PrunePosts` goes into `postVideosRemoved`. Both are passed to `PruneOutcome` in that order, with the thumbnail count third. Behaviour is correct today: the video count goes first and the post count second. But the names point the other way. Someone adding logging or a new outcome field could easily swap them and ship a real bug. I want to rename them to `videosRemoved` and `postsRemoved` and keep the argument order exactly as it is now.

The list built from `Sources` holds one (source key, cutoff) pair per source whose cutoff isn't null. Each cutoff is looked up through that source's section, but the list is keyed by source and not grouped by section. So `bySection` misleads, and `sourceCutoffs` describes it better. The existing comment, "Prune each source's posts at its own section's cutoff", already reads that way. The injected `CurationProvider` is stored as `_sources`, yet `PruneThumbnails` reads `_sources.Sections`, and the index rebuild reads `_sources.Sources`. That gives the confusing `_sources.Sources`. I'll call the field and the constructor parameter `curation`, after the type. The `Changed` subscription in the constructor has to use the renamed parameter too.

I considered renaming the `PruneOutcome` members or reordering its arguments so the call site reads more naturally. That would touch callers and anything that consumes the outcome. The positional order is already right, so local names are the smaller fix. The edge cases stay exactly as they are. A null video cutoff still yields zero. An empty per-source cutoff list skips `PrunePosts` and yields zero. Thumbnail pruning still bails out when any effective day count is zero or less, or when the thumbs directory doesn't exist. I'm also doing similar name-only cleanups nearby: the single-instance focus watcher gets a specific name next to the quit watcher, and the oembed `author_url` out variable gets a name that isn't `name`. Dropping the redundant string cast there doesn't change the result.

Since nothing changes at runtime, the existing tests should pass unchanged. A useful test to pin down would use distinct retention settings and seed different numbers of expired videos and expired posts. It would then assert that the outcome reports the video count and the post count in their correct positions. That would catch any future swap at the call site that these renames are meant to prevent.